The shared API request helper hands back an untyped result, so every caller has to convert or cast it to use it. Callers should be able to state which result type they expect from a request. The court and assignment lookups for the plan view must keep getting the raw JSON text exactly as they do today.

These lookups call ApiRequestAsJson three times: two GetRessources requests and one GetZuweisungen request, each with the proxy, the endpoint URL, the token and Method._POST. The first two wrap the awaited result in Convert.ToString before passing it to TryDeserializeResponse. The third passes the result straight in, which only works because of whatever type the helper returns today. The helper is about to take a type parameter for its result. None of the arguments here carry that type, so the compiler cannot infer it, and each call needs it spelled out.

I give all three calls string as the type argument. That keeps today's hand-off of raw JSON text to TryDeserializeResponse. Making these calls return typed objects directly would be a larger change, since their parsing runs through TryDeserializeResponse. Convert.ToString on a string just returns it, so the wrappers can stay. Other callers of ApiRequestAsJson in the project probably need the same type argument, and each still needs a look. A test should confirm that the GetRessources and GetZuweisungen responses still come back as the same JSON text and still deserialize into the same courts and assignments.